Across the app, the formatted surname-first name of a person is fetched from clsPersonName in many different ways. Some call sites index the name object directly, and others use .Item, .Name, .JmenoZformatovane or .ToString with a style argument. This inconsistency makes the name API hard to follow and fragile to change. In ucFotka, the photo group box caption and the file-dialog titles for adding and changing a photo should get the person's name through one clearly named, uniform way of asking for a formatted full name. The same should apply everywhere else in the application.

ucFotka builds text from the person's name in three places: the gboxPhoto caption when a photo is shown, the title of the open-file dialog when a new photo is added, and the title of the dialog when the photo is changed. Each does it by calling lkPerson.Jmeno(clsPersonName.eStylZobrazeniJmena.szjPrijmeniJmeno), which relies on some default or indexed member of the name object. Other forms and classes reach the same result through .Item, .Name, .JmenoZformatovane or ToString with the style enum. That is several spellings for one operation, and it is unclear from each call site which member it actually hits.

I want one explicit member on clsPersonName that returns the formatted name for a given style, and every caller should use it. The existing names are not good candidates. Name and Item are too generic. JmenoZformatovane is used in only one place. ToString with an argument clashes with the parameterless ToString. A clear FullName(style) reads well at each call site. Once the old accessors stop being referenced, they are probably candidates for removal, but that still needs a look across the project.

In ucFotka the replacement is mechanical, and behaviour should stay the same as long as FullName formats exactly as the old accessor did for szjPrijmeniJmeno. The caption still depends on lkPerson being set before images are shown. The other callers all need the same swap: frmCreateNewPrison, frmEditPerson, clsEmployee, ucPersonTitul, clsPrison, frmSelectPerson, clsAppUser, frmPersons, frmCreateRelationShip and clsPerson. A test should pin down that FullName with szjPrijmeniJmeno returns the same string the old accessors produced, including for a person without a second name.